Several doc comments in this GameManager partial describe things that are not there. Two stray summaries at the top of the class talk about a shared scratch value and an array that must hold at least 29 elements. Another one about popup text sits just before the summary for the first operation purchase handler. None of them has a member of its own, so they pile onto the next method's documentation. A comment in the tapping-mission code also says mission34task3 is declared just below, which is not true. The comments should describe only what actually exists, so readers and doc tooling are not misled.

Right now the top of the class has three summary blocks stacked one after another. The first describes a scratch value shared by every purchase handler. The second says purchase handlers index slots 0 to 28, so some array needs at least 29 elements. The third describes the method that keeps running until touchonlycount reaches 320. Only that third one documents a member that follows. The same thing happens after that method: a summary saying "Text shown in the mission popup for the tapping task" sits directly on top of the summary for the operation 0 purchase handler, with no field between them.

The cause is simple. These comments once described fields, and those fields are not declared here. The comments stayed behind. Because C# attaches a doc comment to the next declaration, the method ends up with more than one summary. The compiler will probably warn about badly formed documentation, and IntelliSense may show the scratch-value text on the coroutine or the popup-text sentence on the purchase handler. Inside the mission branch, the note that mission34task3 is "declared just below this method" is now false as well. I don't want to say where it really lives without checking. Probably it is in another partial of GameManager, so that still needs a look.

I could write fresh fields to go with the old comments, or move the comments to wherever those members are actually declared. Adding fields would change behaviour and layout just to keep some prose alive, so I won't do that. Moving the comments assumes I know which declarations they meant. The "29 elements" claim is also a statement about array bounds that I can't check here. Deleting the orphans is the smallest change that is still honest. For the mission comment, I'll keep the part that is true, that mission34task3 is the popup text, and drop the part about where it is declared.

The same cleanup is happening across the other partials. Orphan summaries about leftover cash and the "tatalreput" copy are going away. The reputation-27 handler now says "rank" where it said "territory". The Candyman, Pusher and Bagman handlers now compare themselves to ThrusterClick on slot 5, where they used to name a different slot each time. So this file's edit is part of making the documentation consistent with the code, and it should not stand out in style from those.

Nothing that runs changes. The mission condition chain, the missionPopup activation, the three-second missionPopupClose coroutine, and the CancelInvoke of "commonmissionthirty" stay the same. A check should confirm that the project still builds. It should also confirm that each method now has exactly one summary, so the coroutine and the operation 0 handler each show only their own text. Beyond that there is no runtime behaviour to pin down.